The automatic quality system has no test coverage. Nobody has checked that a sustained low frame rate lowers the quality level, that the lowered level is kept on the next start without measuring again, or that a quality change reaches the objects that react to it: camera effects, deactivatable objects and deactivatable components. There is also no check that a device with little graphics memory starts at High rather than Ultra. Beyond that, changing quality throws when nothing is listening for quality changes. This should not crash, and all of this behaviour should be locked in by tests.

Today QualitySettingsConfigurator calls onQualityChange() directly, both in SetQuality and at the end of the frame-rate-driven path. A comment there already says it throws if nothing has subscribed. In a test scene that only has FPSQualityAutoSetting on the camera there are probably no listeners yet, so the first automatic downgrade would crash. I'll guard both calls with a null check so the quality still changes and still gets saved when nobody is listening. I'm guarding at the call sites rather than requiring every scene to register a dummy listener, because an empty subscriber list is a legitimate state.

For the tests, the first scenario starts at Ultra, runs the loop for 5 seconds with a minimum acceptable frame rate of 40, and expects the level to drop to Extreme. It then quits the loop and restarts with a richer camera: MobileBloom, SunShafts, QualityAutoConfig and FPSQualityAutoSetting. It adds a "Trees" object that deactivates at High and a lamp whose Light is deactivated at High. After another 5-second run, the level must still be Extreme. That shows the saved setting survives the restart and that the frame-rate measurement does not push it further down. At that level SunShafts should already be off, while bloom, the trees and the light stay on. A single ChangeQuality(false) step down must then turn all three off. That proves the change event actually reaches the appliers, and not just the stored value.

The second test sets SystemInfo.graphicsMemorySize to 128 and expects the initial quality to be High. It restores 512 in a finally block so later tests are not affected. Whether these pass depends on other pieces: the stubbed SystemInfo, how saved quality is persisted and reset between tests, and whether the measurement stops once a setting has been kept. Those probably need changes or at least a look beyond this file.